The calorie-source bar chart plots each period's total calories from fat, carbohydrate, protein and alcohol. This makes weeks or months with more logged days look bigger and hides what a typical day looked like. Each bar should show the average calories per day that has food in it. Days that were opened but have no food should not pull the average down.

Right now the series adds each day's `entry.Targets.TotalValues` into `m_total_amt` in `Sum`. At `LevelBreak` it plots `m_total_amt.Get(source) * m_energy[i]` for every bar, or a gap when the period is null, and then resets the totals. Nothing counts days, so what gets plotted is a period sum. I want a per-day figure. The simple report's "Average per day" is changing the same way, and it will divide by the days that have food rather than by every entry in range. The chart should use the same rule so the two agree.

I'll keep a counter that `Sum` bumps only when `entry.FoodLines.Count > 0`. `LevelBreak` then divides by it and clears it together with the totals. A period can hold only visited days with no food and still not be a null period. To keep that case from dividing by zero, I'll use `Math.Max(m_count, 1)`, which plots zero. Empty periods still get gaps. The chart test should add a visited empty day in the first week and expect the two food days' total divided by 2. It should also keep the gap for the empty week and the single-day value for the third week.